The obsolete hatch-option decompose component has no inputs or outputs registered. A definition that still uses it cannot supply a hatch option or read its pattern, angle, scale and colour. Older files need it to work again with its original four outputs.

TB_HatchOptionComponents_OBSOLETE keeps its fixed GUID so old definitions still load. It has a SolveInstance that works through DA. But it registers no parameters, so nothing is wired and the solver has nothing to read or write. Its sibling components have the same gap: the current decompose, both create components, the hatch decompose and block-reference decompose. Each needs its own input and output registration. Here I override RegisterInputParamsBasic with a single TB_HatchOptionParam item named Option. I override RegisterOutputParams with Pattern as text, Angle and Scale as numbers, and Color as colour.

Unlike the current decompose component, the obsolete one keeps a Color output. That mirrors the obsolete create component, which still takes a colour. The order of the outputs has to match the indices SolveInstance writes to, which I should confirm. A test should load a definition that uses this GUID and check that the four outputs come back in order.